Callers of Command.ParameterDirection spell the same direction several ways: Output, direction_output and dmdOutput for output parameters, and direction_inputoutput for input-output ones. This makes data-access code harder to read and search, and keeps the enum surface cluttered. Every call site, including this model's paged invoice and list queries with their @TotalCount parameters, should use one short, consistent spelling per direction (OUT, and INOUT for input-output), with no change in how the procedures behave.

In this model three paged queries add @TotalCount through AddInt with Command.ParameterDirection.Output, passing PageInfo.TotalItems as the initial value. The first checks the result of ExecuteCommandWithRs before reading anything back. The second ignores that result, and the third discards it. Other parts of the solution spell the same direction as direction_output or dmdOutput, and the price lookup uses direction_inputoutput. The mixed names are probably leftovers from different authors. Settling on OUT and INOUT makes every output parameter read the same way and lets one search find them all.

The edit in this file is purely a rename. The parameter names, the values passed in, and the later reads such as NZParameterInt("@TotalCount") stay as they are. The existing comments about when the output value becomes readable still hold. I am renaming call sites rather than adding aliases, because aliases would keep the inconsistency alive. If the old enum members are dropped, every caller across the models, WSObjects, einfo, DG.EA.BL and the tests has to switch together, so I still need to sweep the rest of the solution for stragglers. The tests already exercise this path: DbTest_List with @TotalCount, Web_ARUnscheduledInvoiceExists with @Exists, and the sales-order listing. After the rename they should still show output values coming back from the database. A check of an INOUT round trip like @CalculatedPrice would also be worth having.